When a picklist item's credit is modified, the test only checks the status message, three amount cells and the back-issue count. It never checks the value in column 7 of the picklist row, so a regression there would go unnoticed. The test should also confirm that column 7 holds "0201" after the modification.

Right now this credit test modifies a picklist item, closes the form and reads the first row from SearchPickList(no). It joins the status text, the trimmed cells 9, 10 and 11, and the row count of SearchBackIssues(no), then asserts "…|2.00|1.00|1.00|1". Cell 7 isn't examined at all. Whatever that column represents (probably a code tied to the credit, given the value "0201"), a wrong or unchanged value there would still pass.

I'll add Trim(row.Cells(7).Value) to the joined string right after the status message and add "0201" in the matching spot of the expected string. I'm extending the existing pipe-joined assertion instead of writing a separate Assert, so one failure message shows the whole row state. Trim is needed because the stored value may be padded, the same as the other cells. Code elsewhere may need to change so that column 7 actually ends up as "0201", and that still needs a look. The test should pin column 7 together with the existing amounts and the single back-issue row.